The main form's code is hard to work with. The docking host that every report, settlement, statistics, budget, bank and backup window opens into has an unreadable name, and the same is true for several menu items, status labels, the tray icon and the timer in the other parts of the form. The files also import many namespaces they don't use. I want the docking host and those controls to have names that say what they are, and the unused imports cleaned out. Nothing the user sees should change: every window should open and dock exactly as it does now.

Each Show* helper in this part of the main form follows the same pattern. It calls IsFormOpened with the dialog's type name and returns early if a form with that name is already open. Otherwise it creates the dialog and calls its Show with the docking panel field, sO27B15IR5. That covers dlgHistoryDetail, the report dialogs (account balance, collect date and month, subject trend, subject and person statistics, budget), dlgOnLoan, which is reached from two links, dlgBankStat, and the backup dialog. The field name tells a reader nothing, and the same field is used across the other partial files of this form: setupPanelAction, the password, subject, pay type, notebook, account, regular, upgrade and help handlers, and show_person. I'm going to call it dockPanel.

The rename has to cover every reference at the same time. The field's declaration, probably in the designer-generated part of the form, also needs to change, or nothing will compile. I'm choosing a plain rename over adding a readable property that forwards to the old field. A forwarding property would leave two names for one object, and the unclear one would keep turning up in designer code. While I'm here I'll rename the other opaque controls the form uses: timer, connectStatusLabel, dbPathStatusLabel, messageStatusLabel, notifyIcon, defaultSkinMenuItem, defaultLayoutMenuItem and donateMenuItem. Their declarations need the same treatment.

In this file, the using directives for the ZalneNex IO, Function, SQLite, Control and Common namespaces (with their sub-namespaces) and for DlDevLib.GridControl.DialogSet look unused by the remaining code. The only types the file actually touches are the HomeFinancing dialogs, DockContent/DockState through WeifenLuo.WinFormsUI.Docking, and the nav bar through DevExpress.XtraNavBar. I'm keeping those imports, and System.Data.SQLite stays too. Before deleting each directive I still need to confirm that no unqualified type in the rest of this file comes from it. An extension method imported by one of those namespaces would fail quietly until build time, so the compiler is the real check. The same applies to the directives I'm dropping in the other partial files.

Some call sites in the shared refresh and print code use interface members under names that probably no longer match: RefreshForm and PrintPreview on the IRefresh and IPrint children, and IsFormOpen in show_person where everything else in this file uses IsFormOpened. These need to line up with the actual member names, so I'll call RefreshTheData, Print and IsFormOpened. I'll pass the same arguments as before, null with EventArgs.Empty for refresh and true for print, so the behaviour stays the same. The balloon tip text about remaining days will use getRemainDays() instead of reusing the title helper.

Behaviour in this file must not change. The early return on an already-open form stays, and so does its known quirk: a second click neither focuses nor reloads the existing view. dlgOnLoan is still guarded by a single type name, so if it is open from either link, both links do nothing. The account and regular windows elsewhere still open a new document on every click. I'm not touching any of this, only the identifiers.

To test, I'll build first, since any reference I miss fails to compile. Then I'll open each nav bar entry once and check that it docks into the main panel and not into a floating window. I'll click each one again and check that no duplicate appears. setupPanelAction should still dock the control-set panel on the left with DockLeftPortion 180 and open history detail as a document. The timer, status labels and tray balloon should still update on load and on every tick.